Clean up some redundant conversion noise in the strategy's setup code. The profit-target and stop-loss calls wrap the tick settings in an explicit numeric conversion. The chart toolbar buttons build fixed labels ("Suspend", "Resume", "Reset Low High", "Reset To Zero") through a formatting call that has no placeholders and an argument that is never used. Sibling strategies are getting the same tidy-up. Behaviour must not change: the same labels, the same target and stop distances, and exits that still attach to their entries by signal name.

In the configure step, the strategy sets a profit target and a stop loss for both "Long" + OutputandTradeID and "Short" + OutputandTradeID. There are two branches for each. For targets, UseMITOrders decides the final boolean. For stops, UseSIMULATEDStop decides it. Every one of these calls wraps Trade1Target or Trade1Stop in Convert.ToDouble before passing it with CalculationMode.Ticks. Further down, CreateWPFControls fills buttonsArray[0..3] with WPF buttons whose Content comes from string.Format("Suspend", 4) and similar calls. None of those format strings contains a placeholder, so the 4 is silently ignored and the result is just the literal text. The wrappers are noise and add nothing.

For the numeric calls, the overloads take a double. If Trade1Target and Trade1Stop are int or double properties, passing them directly either matches exactly or widens implicitly, and the value reaching NinjaTrader does not change. A sibling strategy already passes Trade1Target straight to SetProfitTarget and multiplies it by TickSize, which supports this. I still need to confirm the property types in this file before I drop the conversion. If either turned out to be a string or decimal, Convert.ToDouble would be doing real work, and removing it would break the build or need an explicit cast. The comment above the calls works an example of 334 ticks on a 0.25 tick instrument giving a target 83.5 points away. That arithmetic stays valid only if the tick count reaches the call unchanged, and an implicit widening guarantees that.

I am deliberately keeping the structure as it is. One could fold each pair of if blocks into a single call that passes UseMITOrders or UseSIMULATEDStop as the last argument, since the branches differ only in that literal. That would be a real simplification, but it goes beyond a pure noise cleanup and makes the change harder to review next to the sibling files. The comment explaining that exactly one pair of stops is set also reads naturally against the current branching. For the buttons, plain string literals are the obvious replacement. Keeping string.Format and adding a placeholder would be pointless, because nothing varies.

The signal names matter more than the numbers. Both the comment here and the ones in the other strategies stress that the target and stop names must match the entry names exactly, or the exits never attach. I am not touching the "Long" + OutputandTradeID concatenation in this file. In the other strategies, removing .ToString() from OutputandTradeID in string concatenation produces the same string, because C# calls ToString implicitly in that case. Those entry calls also drop Convert.ToInt32 around DefaultQuantity. That is presumably a no-op too, but its type still needs a quick check there.

Since the companion strategies get the matching edits, this file should end up consistent with them. That includes the same button labels and the same way of passing Trade1Target and Trade1Stop. There is no shared helper to update. Each strategy carries its own copy of these blocks.

For verification, the first step is that the strategy compiles. That alone proves the tick properties convert implicitly. A check in the playback or simulation account should then confirm that the target and stop prices sit the same tick distance from the fill as before, for both long and short entries and for both settings of UseMITOrders and UseSIMULATEDStop. It should also confirm that the exits still attach to entries named with the current OutputandTradeID. Finally, the toolbar should still show the four labels exactly as before: "Suspend", "Resume", "Reset Low High" and "Reset To Zero".